The test helper `TestData.Signal` builds perfectly smooth chromatograms with a flat baseline and Gaussian peaks. Real detector data is never that clean. The peak-finding tests should run on a baseline with some noise so that they show how the algorithm copes with realistic input.

Right now `Signal` gives 1200 points per minute. Each value is 0.2 mV plus the sum of the Gaussian peaks, with sigma 0.02 min, so the signal between peaks is exactly flat. A filter or a threshold that only works on ideal data would still pass every test. I want a small amount of jitter on the baseline. It has to be deterministic, because a test that fails only now and then is worse than having no noise. So I use a `Random` seeded with 1, created once per call, and add `(NextDouble() - 0.5) * 0.01`. That spreads the baseline by at most ±0.005 mV, which is far below typical peak heights.

A fixed seed is better than sine-style ripple here. It gives irregular, repeatable noise with no structure that the filters could lock onto. Every call starts from the same seed, so the same arguments always produce identical data. The existing tests that assert retention times, heights or areas probably still need a look, since their tolerances now have to absorb the noise. I also update the summary comment so it mentions the baseline and the noise.